In the loop that adds extra achievements to the achievements tab, the progress variable is named pInfoE, which is cryptic and does not match how the rest of the code reads. Give it a plain, descriptive name so the unlock logic is easier to follow. Behaviour must not change.

The loop over extras skips any Steam name already in seenSteamNames. It fetches a ProgressInfo from ProgressTrackers.GetProgress(steam) and stores it in pInfoE. It treats the extra as unlocked if SteamHasAchievement reports it, or if the tracker is non-null with Fraction at or above 1.0. It then adds a Row whose Progress is null when unlocked and otherwise that tracker object. The name pInfoE is unclear, probably an abbreviation with a suffix for "extra", and it makes the unlock condition harder to scan.

I'm renaming it to progress, which says what the value is and matches the Row.Progress field it feeds. This is a pure rename. The null check, the 1.0 threshold and the conditional assignment stay exactly as they are. The variable is local to the loop body, so nothing else has to change. Existing tests of the row list should pass unchanged.